The serial-port parameter setter takes its code under the misspelled name "ParamCope". The echo-wait loop also uses a cryptic counter, "ittwo". Readers trip over both. I want the parameter called ParamCode, consistent between the base class and its override, and clearer loop counter names, with no change in behaviour.

SetParam's first argument is spelled ParamCope in the virtual declaration on the base class and again in this override. The override switches on it, and only code 1, which sets CComPort.Parity, does anything. Renaming it to ParamCode only in the override would leave the base and derived signatures reading differently. Callers that pass the argument by name would probably break or mislead. So I rename it in both places together. Positional callers are unaffected. Any named-argument callers still need a look.

In the echo branch, the counter that limits the wait for nQuerySize bytes to at most 1001 iterations of 10 ms sleeps is called ittwo. I'm renaming it nWait. The similar retry counter i1 in the base class, bounded by less than 4, becomes nTry. The loop conditions and bounds stay exactly as they are. Nothing new needs testing beyond a build, plus a check that the parity setting and echo handling still work as before.